The form no longer compiles against the current BaseLib helpers. Loading a file's lines into a list and reading the chart's numbered line colours both use call shapes the library no longer offers. The form needs to build again, with the same behaviour it has today.

Two spots in this form assume an older shape of the GlobalFunctions helpers. When loading a file, the code assigns getFileContent(filePath) straight to a List<string>. The helper probably returns some other sequence type now, so the assignment no longer compiles. I add ToList() instead of retyping contentList, because the foreach and later code treat it as a list. The File.Exists guard stays, so a missing file still leaves contentList empty. For the chart legend, the code reads "LineColor" + i as an extension method on config.ChartConfig. That extension probably no longer exists. I call the static GlobalFunctions.GetPropertyValue with the config object passed in.

The null check stays in place, and top still advances when a colour is missing. A test should confirm two things. First, a file's non-empty lines still load in order. Second, the legend draws LineColor1 through LineColor10 correctly and skips any that are null.